The rollback test for a failed native setup only covers a directory that holds one hand-placed file. That is not what a real upgrade looks like. The test should start from a complete earlier install, force the desktop-icon step to fail, and confirm that every file in the install tree, subfolders included, ends up as it was before.

At the moment FailedInstallPutsThePreviousFilesBack writes a single top-level payload file into an otherwise empty Dir. It then expects that one name to be the only entry left after the failing run, holding its old contents. That tests rollback against an empty install. It says nothing about a real earlier install with the full payload, subdirectories included, where the rollback has to keep files the new run would overwrite and must not delete any of them.

I'll first run Setup with "/VERYSILENT" and "/DIR=" + Dir and assert exit code 0, so a genuine installation is in place. Then I overwrite the first top-level payload file with "previous" so a restored copy can be told apart from a freshly written one. I record a sorted list of every file under Dir, all directories included, as the before-state. The Desktop-as-a-file trick still makes the "/DESKTOPICON" step fail with exit 1. After that run the test should require the same sorted file list, with nothing added or missing, and "previous" still in that file. I'm comparing file paths, not all file-system entries, so leftover empty directories are not checked. That is probably acceptable for now.